The class that wraps the connection to a Nokia phone is called `LBK`. The name says nothing about what the class is. Every Symbian data source, including the phone device, the contact and calendar lists, logs and messaging, holds one of these, so readers keep having to look up the type. It should have a name that describes it.

`PhoneDevice` keeps an `LBK` in its `link` field, takes one in its constructor, and passes it on to `LibraryCollection`. It also exposes it through the internal `Link` property. The class itself wraps an `LYJ` device, has a finalizer, and holds the message storage infos. So it is really the Nokia device connection, and `NokiaDevice` says that plainly. I prefer a straight rename to adding an alias or a wrapper. A rename keeps the behaviour the same, and because the type is internal to the assembly it probably has no outside callers.

The rename has to reach every place the type appears. That means the class declaration, its constructor and finalizer, and every field, parameter and property typed as `LBK`. That covers `ContactList`, `CalendarItemList`, `LibraryCollection`, `NokiaContactSDK`, `SymbianPhoneDevice`, `PBK`, `LogDataSource`, `MessageStatistics` and `MessageStorageSpaceInfos`. No logic changes, so the check is a clean build with no remaining references to `LBK`. After that, the existing device tests should still pass.